At exit under Mono, the program can throw after the console has already been closed. Mono may close the console before finalizers run. A view's finalizer stops the view again, that logs through Trace, and the write to the closed console fails. Exit should stay quiet and clean.

Today Initialize adds a ConsoleTraceListener to Trace.Listeners once, guarded by m_initialized, and turns on AutoFlush. Nothing undoes this when the process shuts down. During Mono's exit, ProcessExit runs first. The remaining finalizers then run in no set order, and the console's stream is one of them. The Graph View's finalizer calls TemplateViewClass.Stop, which logs. If the console stream has already been finalized, that trace write throws.

I'll keep a reference to the listener I create. In a ProcessExit handler I'll remove it from Trace.Listeners and point Console.Out at TextWriter.Null. That way any direct Console writes made that late are also dropped. This beats guarding every finalizer that logs, because ProcessExit always runs before those finalizers.

The test will use its own closable StreamWriter as the program's console. After the program exits, it invokes this assembly's ProcessExit handlers, closes the writer, and calls Stop on GestureXYIViewClass.Instance. It expects no exception.